Converting a null Int32Collection to a string gives the empty string, but converting that empty string back throws a FormatException instead of giving an empty collection. Empty text should parse to an empty collection, so that null and empty values round-trip through the converter.

Today ConvertFrom splits the incoming string on commas and runs int.Parse on every piece. For an empty string, Split still returns one element, the empty string, so int.Parse fails. ConvertTo returns string.Empty for a null value, and its comment already says that text cannot be parsed back. That means the two directions of the converter don't agree, and anything that writes the value out and reads it again breaks on an empty collection.

The fix is narrow: when the text length is zero, enumerate an empty array rather than splitting. I'm not using StringSplitOptions.RemoveEmptyEntries, because that would also quietly accept empty elements and trailing commas, and the existing comment says those should still throw FormatException. Whitespace-only input like " " stays unchanged and still goes to int.Parse. The ConvertTo comment needs to say that empty text now yields an empty collection. A test should check that "" gives an empty Int32Collection, that ",", "1,,2" and "1," still throw FormatException, and that "1, 2" still parses.